Two input-position methods in MainGame declare `local` as 0 and then assign it on the next line, which is needless noise. This is part of a wider readability tidy-up that should make no change to behaviour. Any position check that depends on `local` must give the same result as before.

In both methods the code turns the mouse position into world space with `gameCamera.ScreenToWorldPoint`. It sets `baseH` to 1260, then declares `float local = 0f;` and on the very next line reassigns it to `baseH / mainUIRT.sizeDelta.y`. The zero is never read. I'll fold the two lines into one declaration with the initializer. The result feeds `size1`, which is compared with `mPos.y`, and that stays exactly the same. The same division-by-zero risk when `sizeDelta.y` is 0 is still there, neither added nor fixed.

The two methods repeat the whole `baseH`/`local`/`btm`/`size1` block. Pulling it into a shared helper is tempting, but that is a bigger refactor than this tidy-up needs. I'll keep it to the same minimal, behaviour-preserving edits as the boolean simplifications in MainParameMana. A test should check that `size1` and the branch taken against `mPos.y` are unchanged for a few values of `sizeDelta.y`.